When a token is dragged from the palette onto the formula surface, the drag-over handler reports a Move effect. Palette drags only allow Copy, so the reported effect falls outside what the source allows. Each drag should be reported with an effect that it permits.

At present, OnDragOverSurface rejects drops when the surface is read-only or the payload is not a FormulaTokenVM. For any other drag it calls ComputeDrop, shows the indicator, and sets e.Effects to Move unconditionally. Drags that move tokens within the surface and drags from the palette both carry FormulaTokenVM, so the payload type cannot tell them apart. The existing comment already admits that palette drags start with Copy only, which means the Move effect is one the source never offered. That probably gives the wrong cursor or a refused drop.

The simplest signal that is always at hand is e.AllowedEffects. I report Move when the Move flag is set and fall back to Copy when it is not. This avoids checking where the payload came from and keeps surface reordering unchanged. A test should cover a drag that allows Move, which should get Move, and a drag that allows only Copy, which should get Copy. It should also check that read-only and foreign-payload drags still get None. The drop handler probably deserves a look to confirm that it treats copy and move the way the effect now suggests.